Several code comments point at planning-document section and phase labels, such as a named design document with "Phase 2, §2.1", "§2.3", "§5.4", or shorthand tags like "P7" and "P9". Readers without those documents can't follow the references, and the labels go stale as plans change. Each comment should explain the code on its own terms, keeping what the code does and why, without pointing to plan numbering. Behaviour must not change.

In the gRPC server manager, comments cite a design document's phases and sections. One is on the public `Pairing` authority ("Phase 3 registration RPC"), one on the persisted certificate ("trust-on-first-use, §2.3"), one on the removed plaintext listener ("Phase 4 §5.3"), and one on the App Nap activity ("§5.4"). The surrounding code is sound. The trouble is that the comments lean on a plan that a reader may not have, and its numbering drifts. The main window view model carries the same habit with "P7" and "P9" prefixes.

I don't want to replace the references with a pointer to something else or expand them inline. The comments already hold the useful part: the certificate persists so it can be shown for out-of-band trust-on-first-use, TLS is the only way in, and the app must not be App Nap'd. So I strip the labels and keep the wording. Where a sentence was built around the citation, as with the plaintext listener, I fold it into one line ("phone registration): TLS is the only way in"). In the view model I drop the "P7:"/"P9:" prefixes and capitalise the sentence that follows, and drop the "(P7)" tag from the first-launch question comment.

Only comments and doc comments change. `StartAtLoginQuestion` keeps its exact string, because a test probably pins that text. A build and the existing tests running unchanged should confirm this, and nothing new needs testing. Other comments in the project may still cite the same document and are worth a search.